The repositories read entities through an inherited field called `gwl`, a name that says nothing about what it holds. Anyone reading or adding a repository has to look it up. The field should have a name that plainly says it is the entity set. Query behaviour must stay exactly as it is.

Today every repository method here starts from `gwl`. It filters `IsDeleted == false` before applying the caller's `where`. `Get` and `GetById` then take `FirstOrDefault`, so a match that only hits a soft-deleted row returns null. `GetMany` returns the deferred query, which re-runs each time it is enumerated. The problem is only the name. `gwl` is opaque, while the thing it refers to is the set the repository queries. I'll rename it to `dbset` where it is declared, probably the shared base repository, and at every use. I'm not adding an alias property that keeps `gwl` alive, because that leaves two names for one thing.

The rename has to reach every repository at once, or the build breaks. That includes the ones that write `this.gwl`, the joins in the branch repository, and the creation-request repository that has no soft-delete filter. That filter stays absent there. The compiler is the main check. Existing tests should still pin down that soft-deleted rows are excluded, that `Get` yields null for them, and that `GetMany` stays deferred.